In the off-screen target indicator, the result of unprojecting the target's screen point is held in a local named `test`. The name says nothing about what the value is. That value is the target's position centred on the screen. It feeds both the off-screen threshold check and the clamped icon position. It should have a name that says this, with no change in behaviour, so the indicator code reads clearly for whoever works on it next.

At present, the code projects the target with the stage camera and then calls `Scene.CurrentInstance.Camera.UnprojectPoint(screenPoint)`, storing the result in a `Vector4` named `test`. The comment above it already explains that this gives coordinates centred on the screen. The same value is then used twice. First, its X and Y magnitudes are compared against 47% of `Camera2D.PseudoBackBufferWidth` and `PseudoBackBufferHeight`. Second, it is converted with `GameMath.ToVector2` and clamped to ±42.5% of `PseudoBackBufferSize` for the icon position. The name `test` reads like leftover debugging and hides the fact that the clamp depends on the value being relative to the centre. I will rename it `centredPoint`, which matches the wording of the existing comment. The same kind of renaming is happening in the stage update code, where `zf`, `rs` and `rsl` become descriptive names, so this fits that cleanup.

This is a pure rename. All three uses of the variable change together: the two comparisons and the clamp argument. The `>=` comparisons, the 0.47 and 0.425 factors and the 64-pixel rect size stay exactly as they are. Because the variable is local, nothing outside this block refers to it. No new test is needed. The existing behaviour, where an icon appears only once a target is past the 47% threshold, should still hold unchanged.